There is no way today to fetch all the e-auctions that belong to one procedure request. Callers can look up a single e-auction document by its own unique identifier, but not list a request's e-auctions, oldest first. This listing is needed so that request-level code can work with every auction of a request.

The repository for EAuctionRequest offers lookups by the e-auction's own unique identifier, for example GetEAuctionRequestByUniqueIdentifier, which returns one document or null. Nothing here lists the auctions attached to a parent request. The request-side logic around FillEAuction works with a request's auction details, and it probably needs that list. The stored procedure [dbo].[EAuctionRequestGetByRequestUniqueIdentifier] takes @RequestUniqueIdentifier. I expect it to return the rows oldest first, but I still need to check its ORDER BY.

I will follow the existing pattern: build a RepositoryParameterCollection, add the identifier as a DbType.String in-parameter, and call GetCustomList with false so the result is an EntityList. I prefer this to loading everything and filtering in memory, because the database does the filtering and the ordering. A request with no auctions should give an empty list, not null, and that is worth confirming. A test should pin down three things: the auctions of only that request come back, they come back in creation order, and an unknown identifier gives an empty list.